When exporting the query list to Excel fails, nothing tells the user: the error is silently swallowed and the Excel process is left running. The user should see a message that the export failed, Excel should always quit, and cells should be centred correctly.

Right now the Excel.ApplicationClass is declared inside the try block. application.Quit() runs only at the end of the success path. So any exception, for example from a list row that lacks its other cells, skips Quit and leaves an orphaned Excel instance. The empty catch(Exception) then hides the failure completely. The alignment line also assigns System.Windows.Forms.HorizontalAlignment.Center to an Excel range. That is the wrong enum family, and Excel expects XlHAlign.xlHAlignCenter.

I'll move the declaration above the try, initialised to null, so that finally can reach it. I'll call Quit there only when the object was actually created, so a failed construction doesn't cause a null dereference. GC.Collect stays after it. The catch takes the exception and shows "导出Excel时出错！" followed by ex.Message. A test should export a good list and check the file contents. It should then add a bare row, check that the message box shown after the file dialog starts with that text, and check that no file is written.